Importing a ModBus variable CSV goes wrong when a variable name or description contains a comma. The row is cut at every comma, so later values shift into the wrong columns. Our exporters now quote such fields, doubling any quotes inside them. The importers should read those rows correctly, so that an exported list imports back unchanged. Rows without quotes must import as they do today.

Right now each non-empty row is split with csvRow.Split(','). Nothing checks for quotes, so a quoted description such as "a,b" becomes two columns and the column indexes after it no longer match. I want a splitter that follows the exporters' quoting. A field that starts at the start of the row or just after a comma, and is wrapped in quotes that close just before a comma or the end of the row, keeps its inner commas. It loses the outer quotes, and each doubled quote becomes one. Any other field is the run of non-commas, as before. A single anchored regex does this in one place, which is simpler than writing a character-by-character state machine.

Empty fields still need to give empty columns. So does the trailing comma that the exporters write after the description, which keeps the column count the same as Split gives. A stray quote that does not close at a field boundary falls back to the plain branch and stays as literal text. Multi-line quoted values cannot work, because rows are split into lines before this point. I am making the method internal static so that another importer can probably call it rather than keep its own plain split. Tests should cover a quoted comma, doubled quotes, empty middle fields, the trailing comma, and an unquoted row giving the same result as Split.